The console driver for the game can create views, set members, press commands, click buttons and call methods, but several scripted checks are still out of reach. I can't append an element to a list or array field, such as a prefab or a row with a few members filled in. I can't print the value at a path like `<Type>.Target.activeSelf`. I can't send a pointer click at a screen point to a component that handles clicks itself. I can't ask whether an object with a given name is in the scene, active, and where it is. I want `add`, `get`, `tap` and `find` commands for these, listed in the help text, so these scenarios can be driven and checked from the console.

The command loop splits each line into words. Through `Owner` and `Get` it reaches the object that owns the last member of a dotted path. `set` passes a string to `Set`, which converts it with `Convert` to the property or field type. `press` already uses `Get` to fetch an `ICommand`, so reading a value is the same walk. `get` only has to print the result, and "null" when there is none. That part is cheap.

Appending is harder. The list comes from `Get(owner, field)` as an `IList`. I take the element type from `GetElementType` for an array, or from the first generic argument for a list. If the element is a `GameObject` or a `Component`, I think it should be a prefab as a scene would hold it. That means an inactive blank object named after the type and parented under the live component's transform, so it doesn't wake up until something instantiates it. Otherwise I create the value with `Activator` and fill its empty references the way `new` fills a component. So the helper that fills components has to become public, take a parent transform, and accept any object rather than only a component. The helper that makes a blank child has to be public too. The same change gives empty lists and arrays an empty instance, which also means `Get` is less likely to hand `add` a null list.

Arrays can't grow in place. `IList.Add` on an array throws, and `IsFixedSize` tells me which case I have. For an array I copy it into one that is one element longer, put the new item last, and assign the whole array back to the field. That assignment carries an object and not a string, so `Set` should take `object`. It only runs `Convert` when the value is a string and otherwise stores the value as it is. Every existing `set` call still passes a string, so its behaviour stays the same. The other way, converting the array back from text, would be silly.

The optional member assignments after the path look like `name="a b"` or `name=value`. A regex that matches either a quoted run or a run without spaces, with the quotes trimmed, covers both forms. A member name can itself be dotted. In that case I walk with `Get` through every part but the last and then `Set` the last one on the new item. For a `GameObject` element this lets `name=` rename it through its property.

`tap` needs a screen point. I'd rather not write a new parser, so I convert "x,y" with the existing `Convert` to a `Vector3` and narrow it to a `Vector2`. I should probably check that this conversion accepts two numbers. The live component is cast to `IPointerClickHandler` and given a `PointerEventData` with that position. `find` takes the rest of the line after "find " as the name and goes over `Engine.Objects` for exact name matches. It prints each match as active or inactive by `activeInHierarchy`, with its world position, or prints "not in the scene" when nothing matches. The help block needs a line for each new command.

Tests should check these things. Adding to an array keeps the old elements and puts the new one last. Adding to a `List<T>` goes through `Add`. A component element comes out inactive and parented under the owner. A plain-class element gets its members set from the quoted and unquoted pairs, including a dotted one. `get` prints "null" for a missing reference. `find` reports an absent name as not in the scene. It's also worth checking that an ordinary `set` still converts its string after the signature change.